Two map bugs need fixing. After the world pins are cleared, turning the world filter back on does not bring them back. Centering on my location can also fail when the map has no visible region yet. Both should just work, without crashes or missing pins.

When the filter branch clears map.Pins and map.CustomPins, lastTagID keeps its old value. The code elsewhere probably compares the selected tag against lastTagID and skips the rebuild when they match. So when the world filter comes back on, it looks unchanged and nothing is redrawn. Resetting lastTagID to 0 right after the clear marks the cached state as stale, which is the cheapest fix. I still need to check that 0 is never a real tag ID. The alternative is to force a rebuild wherever the filter is toggled, but that spreads the logic around.

In the current-location handler, map.VisibleRegion can be null before the map has rendered, and reading Radius from it then throws. I fall back to Distance.FromKilometers(0.5) in that case. Separately, adding a new visit to mapContext.Me moves onto the main thread.

A test should cover three things: world pins reappear after filtering off and back on, centering works before the first render, and centering keeps the existing radius afterwards.